The result-table view models no longer reliably refer to the table's own value cell type. Wherever they create a value cell, or type-check and update one, the bare name `ValueDouble` is now ambiguous, or could bind to a different type. If it is ambiguous, the build breaks. If it silently resolves to the wrong type, cells are never updated and rows display nothing. Every place that builds, reads, clears or marks these cells should unambiguously use the WPF models type the DataGrid binds to, so that room-background, standard-deviation and average rows keep showing and updating their values.

This view model builds DataTable rows by hand. Values go into an object array, with a `TypeText` label, a `ValueDouble` for each value column, a `QualityImage`, an `IncludedBool` and so on. Later code reaches back into `ItemArray` and pattern-matches or `as`-casts to `ValueDouble` to change the value. The room-background paths do this with column 2, setting `NumberOfDecimals = 2` and then the LAeq or decisive band value. `UpdateSpectrumInTable` does it for each band, starting at `FirstValueColumn`. All of these name the type without qualification and rely on the usings at the top of the file.

The trouble is probably that a second type called `ValueDouble` is now visible in this namespace, from another project or namespace that these files import. At that point the unqualified name is either ambiguous, which is a compile error, or it resolves to the wrong type. The second case is the worse one. `new ValueDouble(double.NaN)` would put a foreign object into the row, and every `as ValueDouble` check would return null. The null checks around `decisiveBandValueToUpdate` and `valueToUpdate` would then skip the update without any error, and the grid would stay empty or show NaN.

I will write `Models.ValueDouble` at every use. The file's namespace is `DORRIBEX.Shared.WPF.ViewModels`, so C# looks for `Models` first inside that namespace and then in each enclosing one. It probably lands on the WPF models namespace, which is where the cell type the DataGrid templates bind to lives. I still need to check that no `Models` namespace or type closer in the lookup path captures the name first. I considered adding a using alias for `ValueDouble` at the top of each file. That would make the change smaller, but the alias is easy to lose when someone reorders usings, and it hides which type is meant at the point of use. Renaming the other type is out of my hands and would reach well beyond these view models. Explicit qualification is local and clear, and it matches how the sibling view models are being updated.

The change has to cover every kind of use, not only the declarations. That means the constructors, the `as` casts, the `is` patterns, the explicit cast in the context-menu handler, and typed locals such as the one in `UpdateStdDevInTable`. If I miss a single `new`, I get the silent mismatch again: the code compiles, but one row holds the other type and its updates drop out. For that reason I will go through the base result table view model, the status-marking code that colours cells red, the edit-mode handlers and the average-row population in the other view models. I will also search the project for any `ValueDouble` that remains unqualified.

The edge cases are the paths that only clear values to NaN and the ones that mark status. Both use `is` checks that quietly do nothing on a type mismatch. There is also the explicit cast in the context-menu path, which would throw instead.

A test should build a room-background row and an epsilon row and check that every value column holds the models `ValueDouble`. It should then run the spectrum and LAeq updates and check that column 2 gets the expected value with `NumberOfDecimals` equal to 2, that band columns take the spectrum values, and that clearing a row sets its value cells to NaN.